The hall user-name path, the step for running typed commands, and the step for reading an active text field are private to the registration tests. Other tests that start in the hall would have to copy them. I want these shared through the program fixture, so each hall test begins the same way and reports the same failures.

Today RegistrationTests keeps its own UserName constant and private Do and TextOf helpers. It also opens by calling _program.Enter() and then RunUntil on Shown(UserName) with a 30 limit and a "no hall" message. Any further test that starts in the hall would need that same preamble. I am moving it all onto ProgramFixture. The fixture gets a public UserName constant and an InHall method that enters and then waits for the hall. Do and TextOf become public statics there, with their behaviour unchanged. Do asserts that each line yields an empty answer. TextOf returns null when the object is missing or inactive.

I am keeping these on the fixture rather than adding a base class, because the fixture is already injected and already hosts Shown and RunUntil. In the fixture, TextOf must name UnityEngine.UI.Text in full, since that file probably lacks the using. RegistrationTests then drops its copies and calls the fixture ones. The registration test's own steps and assertions stay unchanged and should still pass, which pins down the refactor.